The game config round-trip test never covers an ability whose targets are a list of enum values. An ability that carries several targets, for example Friendly, Enemy and Self, is written one field per value. We need proof that such a list reads back complete and in order after a serialise/deserialise round trip. Without that proof, a broken config load could quietly drop targeting rules and no test would catch it.

The round-trip test builds a GameConfig with buildings, troops, a "fireball" ability, effects, event rewards and action groups. It checks a handful of fields on the object that comes back. For the ability it only sets and checks cooldown (2.5) and maxTargets (3). The targets field is never set, so reading an enum array that was written as repeated fields goes unchecked. Values could be dropped, kept only once, or reordered, and nothing would notice.

The smallest fix is to extend the existing fireball ability rather than add a new fixture. I'll give it targets of Friendly, Enemy and Self, then assert that back.abilities[0].targets equals that exact array. Using three values matters. With a single value, a reader that keeps only the last field would still pass. Three values in a fixed order catch both truncation and reordering. Comparing the whole array with Assert.Equal checks length and order together. I'll add a short comment saying the list is written one field per value, so a reader knows why the assertion is there. The rest of the file stays as it is, including the maxTargets and cooldown checks. Whether the serializer itself needs a fix for repeated enum fields is still to be looked at. This test is meant to pin that behaviour down.